The theme setup in SportsBobbleHeadManager loads each bobblehead sprite into a local variable named sp, sp2, sp3 or sp4. The names say nothing about which body part the sprite is for, so you have to trace each one down to the Transform.Find path to see what it holds. The same vague numbering shows up in the two theme branches. I'd like these locals to say what they hold (helmet, hands, middle, top) so the method reads clearly. This is part of a wider tidy-up of single-letter and meaningless local names in the UI scripts. Behaviour, asset paths and layout should not change.

In the theme-specific setup, each branch loads sprites from Resources and assigns them to Image components found under BobbleHeadGraphics. The branch above the Icehockey one turns the Helmet object off, then assigns the hands, middle and top sprites. The Icehockey branch first loads bobblehead_icehockey_helmet and assigns it to Head/Helmet. It then calls SetNativeSize, sets a fixed localPosition of (-0.6, 1.4, 0) and activates the helmet. After that it loads bobblehead_hands_hockey and the shared middle and top sprites. Every one of these sprites lands in a variable named sp through sp4. The number only says the order of loading, not which graphic the sprite belongs to.

The fix is a pure rename: sp becomes helmetSprite, sp2 handsSprite, sp3 middleSprite and sp4 topSprite. The names match the child paths (Helmet, Hands, Middle, Top) and sit next to the existing Transform locals (helmet, hands, middle, top) and the Image locals (imgHelmet, imghands). I'm keeping them as plain locals in each branch. Each branch is its own block scope, so reusing the same names in both compiles fine, just as sp2–sp4 already did.

I could also factor the repeated middle/top loading into a helper, or put the resource paths into constants. Both branches clearly duplicate that code. But that would change structure, and the point of this pass is readability through naming alone, with the same steps in the same order. The same approach goes into the matching renames elsewhere in the sweep, such as languageText in MainMenu and IAPDrone/CasinoDrone in MainIAPMenu. A larger refactor can come later on its own. I'm also leaving imghands as it is. Its casing is a little off, but it is already descriptive, and touching it would widen the change for no real gain.

The edge cases are only about the compiler. Every use of each old name has to be replaced inside its own branch, with no stray sp left behind. The new names must not clash with anything declared earlier in the method. I should check the part of the method above the hunk, because the first branch uses a helmet Transform declared before this point, and a helmetSprite might already exist there too. Nothing else should need to change, since these are method locals and nothing outside can reference them.

Testing is simple. The project should compile with no warnings about unused or shadowed variables. For each theme, the bobblehead should look exactly as it did before. Under Icehockey, the helmet should be visible at the same offset with the hockey hands. Under the other theme, the helmet should be hidden and the standard hands shown. If there is a play-mode or screenshot check for the bobblehead, it should still pass unchanged.